The property setters for foreign keys in the entity classes name their parent lookups with meaningless numbered names. Examples are entityRef0 and entityRef1 in the SupplierInvoiceId setter, and entityToNotify2 and entityToNotify3 in others. A reader has to trace each lookup back to see which variable holds the parent being left and which holds the parent being joined. This matters because these setters notify both parents' child collections, such as SupplierInvoiceTaxTotals. The variables should have names that say which parent they hold and what kind it is. Behaviour and event order must not change.

In the SupplierInvoiceId setter, two lookups run before anything else, and both go through DomainContext.FindEntityByKey for SupplierInvoiceEntity. The one called entityRef0 uses the current _SupplierInvoiceId, so it is the invoice being left. The one called entityRef1 uses value, so it is the invoice being joined. Each is null when there is no DomainContext. After the lookups, the setter raises Changing for SupplierInvoiceTaxTotals on each non-null parent, writes the field, raises Changed for SupplierInvoiceId and SupplierInvoice, and then raises Changed on each parent. The numbered names give no hint of old versus new. That is the only problem, and it is a readability one.

I will rename them to oldSupplierInvoice and newSupplierInvoice. The pair then reads the same way as the comments above it, which already speak of "the old and the new parent". I considered dropping the locals and inlining the lookups, but that would not work. The old parent can only be found before the field is overwritten, so the lookup has to happen before the write and be held in a variable. I also keep the explicit null checks and do not switch to the ?. form that another file uses. Changing the style would go beyond a rename.

The same setter pattern appears in other entity files: SupplierNoteId, SupplierId, PurchaseOrderId, QueuedEmailMessageId, and probably more. These should get the same old/new naming, based on the parent type. In each one I need to check that every use of the variable is renamed, including the Changed block after the write. Some of those blocks are long, and a missed reference would not compile. No new tests are needed for behaviour, but existing tests should still confirm the order of notifications. Both parents should get Changing before the write and Changed after it, and a null DomainContext should skip the collection notifications.